The helper that supplies the "empty" date sentinel, and the check for whether a date is that sentinel, is still named after OnBase, a product name the codebase no longer goes by. Anyone reading deficiency handling, chart analysis, patient tags or plan review output sees that old name and may think it belongs to some outside integration. Every place that uses the sentinel should refer to it by a name that matches the current product. Nothing else should change: the same dates are stored, and sentinel dates still display as blank text.

In this file, every freshly created deficiency sets its unset dates to `OnBaseEmptyTime.Value`. That covers the synched-deficiency path, the missing-info fax path and the two document-type constructors: `ProcedureDate` where it is set, `PhysicianDecisionDate`, `ResidentDecisionDate` and `DateReanalyzed`. The reset paths do the same: resetting a rejected deficiency, cloning, and handling a status change. When a deficiency is sent back to completion, the queue log's `ExitTime` and the new chart analysis's `DateAnalyzed` and `DateReanalyzed` also get that value. For metadata display, `OnBaseEmptyTime.IsOnBaseNull(date)` decides whether a date prints as an empty string or as `date.ToString("d")`.

The need is only the name. The sentinel itself is fine, but calling it "OnBase" is out of date. I plan to rename the type to `BelviZaEmptyTime` and its predicate to `IsBelviZaNull`, and keep `Value` as it is. All the uses follow the same two patterns, assignment of `.Value` and a call to the null check, so each call site is a mechanical swap and no logic changes.

One alternative is to keep `OnBaseEmptyTime` as a thin forwarding type, possibly marked obsolete, and move callers over gradually. I would rather rename everywhere at once. The uses are spread across medical records, healthcare tag rendering, agenda-minutes document generation and plan review services. A leftover alias would keep the old name alive and leave two spellings of one concept. I should still check whether anything outside the solution binds to the old name, such as scripts or reflection by type name. If something does, an alias becomes worth it.

The edge cases concern behaviour that must stay the same. The sentinel date written to the database has to be identical, or existing rows stop matching the null check and blank dates start showing as some odd fixed date. So the renamed type has to keep the same underlying value and comparison. I have not looked at its definition here, and I need to check it before renaming. One caller uses the fully qualified `Meldanix.OnBaseEmptyTime`, so the type probably sits directly in the `Meldanix` namespace and should stay there. A few comments in other files still say "OnBase null sentinel" or "OnBase empty-time value". They do not affect behaviour, but they probably deserve a follow-up so the wording matches.

Beyond this file, every reference has to move in the same change or the build breaks. That includes the document deficiency's procedure-date getter and its resident-accepted check, the code that hands a physician's decision date over to the resident, the patient `DeceasedDate` tag, the agenda-minutes timestamp tag, plan review's `EndDate`, `DueDate` and `ReviewerDueDate` XML nodes, and the other deficiency creation helpers. Some of these use the fully qualified form, so a plain search for the short name could miss them. I will search for both the qualified and unqualified spellings.

A test should pin down three things. First, `BelviZaEmptyTime.IsBelviZaNull(BelviZaEmptyTime.Value)` is true and is false for `DateTime.Now`. Second, a newly created or reset deficiency reports its decision dates and `DateReanalyzed` as the sentinel. Third, the metadata date formatter, and ideally the plan review XML, render the sentinel as an empty string and a real date in its normal format. If an existing test can compare the new value against the stored sentinel that older rows hold, that also guards against the value drifting during the rename.